The main page's view model starts two repeating timers, one refreshing follower counts and one rotating the displayed page. Both keep firing forever, even after the page has been navigated away from and torn down. They should stop once the page is destroyed, so that stale refreshes and page changes no longer run.

In the constructor of MainPageViewModel there are two Device.StartTimer calls: one every updateTimer minutes that posts an async refresh to the main thread, and one every five seconds that advances through Subscriptions when the collection is non-empty. Both callbacks always return true, and Device.StartTimer only stops when its callback returns false. So nothing ever ends them. A destroyed view model stays alive through these closures and keeps hitting the social media and Firebase services and touching its own state. It is probably also duplicated if the page is created again.

I'll override the base view model's Destroy hook, which navigation calls on teardown. It will set a destroyed flag, and each timer callback checks the flag first and returns false. Keeping handles or cancellation tokens would be the other option, but StartTimer gives no handle, so returning false is the natural way out. A timer ends at its next tick, not at once. A refresh already posted to the main thread can still finish. A test should destroy the view model and check that each callback then returns false.